The face-picking query in DebugDimensionParityCommand casts each face to Face before reading its Reference, even though the items are already typed that way. It is redundant noise, and it matches a pattern of needless casts being cleaned up across the Revit commands. Drop it without changing behaviour.

The query in DebugDimensionParityCommand filters faces whose Reference is non-null and whose FaceNormal dotted with the grid direction exceeds .99. The rest of that same lambda already uses f.FaceNormal, and the next Select uses f.Reference and f.Project directly, so f is evidently already typed with those members. The ((Face)f).Reference cast adds nothing. It only makes the reader wonder whether the element type differs. The same kind of redundant cast is being removed elsewhere: ActiveView to Element, pipe to MEPCurve, duct types, and a Dispose through IDisposable.

I drop the cast and read f.Reference directly. I keep the predicate order, the .99 threshold, the 10-foot probe and the ordering by distance from half the width exactly as they are. I don't rewrite the query more broadly, because the goal is a pure cleanup. No runtime behaviour changes, so there is nothing new to test. A successful build, plus the existing dimension-parity debug run still picking the same face, is enough confirmation.